The test for the configuration dialog only checks that switching between Celsius and Fahrenheit converts the preheat temperatures. Nothing checks what happens when the oven generation is switched there. Switching to second generation should reopen the open key in the second-generation editor with its rows intact. A regression here would go unnoticed.

The existing test first round-trips the Fahrenheit-to-ADC scale for values 212 through 525. It then edits the configuration through vEditConfiguration to switch to Fahrenheit, and asserts that the first row's temperature lands between 348 and 352 °F. Changing the oven generation, which the same dialog offers through rbOvenType2ndGen, has no coverage. I will extend this test rather than write a new one, because the editor is already open with a PIZZA row loaded and the unit already converted. That is the state a user would be in, and it saves rebuilding the setup. I will rename the test to say it covers both the unit and the generation.

After the generation is accepted, I expect exactly one MDI child under clsParent, and it should be an MK_frm402S2GDataEntry. Using Single() also confirms the old editor was closed rather than left open next to the new one. The first row should still read PIZZA. I only check the name there and not the temperature, because I am not sure how the second-generation grid shows the unit and would need to look before asserting it.